The library-window self-test is hard to read because its names say the wrong thing. The entry point is called `Run`, but all it does is check the library window: toolbar alignment, search box size, grid edges, the view menu and sort. The local called `searchBox` is really the search box's parent, and the measurements then take that element's parent. So anyone reading the alignment checks has to work out which element is being measured. I want names that say what each thing is. The checks, their thresholds and the notes they write must stay exactly as they are.

The method is a static member of the partial class `SelfTestAll`. It takes a `LibraryWindow`, collects notes and emits pass/fail lines for the toolbar and the item grid. Its name, `Run`, is generic. Because the class is partial and spread across several files, a bare `Run` gives no hint which of the many checks it covers. I am renaming it to `CheckLibraryWindow` so the name states its scope.

The more confusing part is the local `searchBox`. It holds `(FrameworkElement)lib.SearchBox.Parent`, not the search box. Every measurement then goes one level further with `searchBox.Parent`, which is the search box's grandparent. That is probably the bordered 30 px shell that lines up with the buttons. Read quickly, `((FrameworkElement)searchBox.Parent).Left()` looks like "the search box's parent" when it is really two levels up. I am naming the local `searchBoxParent`, so that `searchBoxParent.Parent` reads as what it is. I considered a second option: hoisting the grandparent into its own variable and dropping the repeated casts. That would change the shape of every expression. Keeping the cast-and-`.Parent` form and only renaming leaves each comparison the same as before, which is easier to verify line by line. The element measured has to stay exactly the same everywhere it is used. That covers the centre-line check, the width check against `Math.Min(640, viewBtn.Left() - … - 12) - 1`, the 30 px height check, the `> 2` condition that adds the layout chain to the notes, and the grid-edge check with its `< 2` tolerances. Changing the level of the tree in any one of these would quietly change what the test asserts.

This sits alongside similar clarity renames in sibling `SelfTestAll` files. There, `Corner` becomes `PointAt`, because it returns an arbitrary fractional point with an offset, not only a corner. `Ctx all` becomes `Ctx ctx`, and the text-edit test's `cut`, `paths`, `small` and `made` get descriptive names. So this fits a wider cleanup rather than standing alone. In the text-edit file, a comment's "cut" gets swept up into "media to timedWords", which I should fix back to plain English before finishing.

Renaming `Run` means every caller has to change. It is probably invoked from a self-test dispatcher or command-line hook elsewhere in the project, and I still need to search for `SelfTestAll.Run(` and any reflection or string-based lookup by that name. Another partial might also declare a `Run` with a different signature, so the rename must not collide with or silently rebind to an overload. The compiler will catch direct callers. A name passed as a string would not be caught, so that still needs a look.

There is no behaviour to fix, so verification means confirming the self-test output is unchanged. After the rename, the library check should produce the same line labels, the same pass/fail outcomes and the same "layers:" note when the grid is offset. That includes the "one centre line", "30 px" and "search box … px wide" lines. A build that succeeds with no remaining references to the old names, plus one self-test pass matching the previous results, pins that down.